The manual-archive page and the archive page each build and send their own email with an attachment, using the same try/catch and the same error alert. Emailing a file should behave the same from both pages. One copy of the logic should serve both, so future fixes are made once.

Right now this page writes the CSV with File.WriteAllLines and then builds an EmailMessage itself. The subject is the test type plus the timestamp. The body gives the point count. The CSV path is the single EmailAttachment. It calls Email.ComposeAsync and, on any exception, shows "Email could not be sent: " plus the message. ArchivePage does nearly the same for its PDF report. Keeping two copies invites drift in error handling. So I'm pulling the compose-and-catch part into a static helper on ArchivePage, SendByEmail, that takes the subject, body and attachment path. It also takes a Page, so DisplayAlert runs on whoever called it.

I pass this page to the helper and keep the subject and body text here, so the messages stay the same. After that this file no longer uses Xamarin.Essentials, and its using can go. A test should check that both pages still open the composer with the right file attached. It should also check that a failing ComposeAsync still shows the alert on the calling page.